Hit point recovery over time doesn't work. Asking a character to recover throws a "not implemented" error, so wounded characters never heal on their own and unconscious ones never wake up. The wanted behaviour: hit points come back each recovery interval, faster when resting in an inn than when resting in the open, and faster resting in the open than when simply out exploring. An unconscious character comes round with 1 HP once the unconscious recovery time has passed. Without this, the explore loop can't go on after a fight.

Separately, the device's location service also needs to be running from game start so explore has a position to use.

Right now CheckForRecovery just throws NotImplementedException with the tag "Explore". Anything that calls it during explore would fail. I have the inputs I need on the character from chm.pc: charStatus, charStatusStartTime, charLastRecoveryTime, currentHP and maxHP. GameBoss also holds recoveryInterval and unconRecoveryTime in minutes. The timestamps are strings, so I parse them with DateTime.Parse and write them back with ToString.

I'll handle three cases. If the status is "uncon", I compare the status start time plus unconRecoveryTime with now. Once it has passed, the status becomes "normal", both clocks reset to now, and HP is raised to at least 1. Otherwise, if HP is below max, I count whole intervals since a starting point. When resting ("restopen" or "restinn"), the start is the later of the last recovery and the rest start, so earlier time spent outside doesn't count at the rest rate. When not resting, the start is the last recovery. The heal per interval is 4 in an inn, 2 resting in the open and 1 otherwise, capped at maxHP. At full HP I just move the recovery clock to now, so a later wound starts a fresh interval instead of paying out stored-up time.

I move the last recovery time forward by whole intervals from the starting point, not to now. That way the partial interval isn't lost between checks. Computing intervals in one pass, rather than ticking one at a time, means a long absence is handled in a single call. I only save via chm.instance.SaveChar() when something changed, to avoid a backend write on every check. There's also a debug log gated on deepDebug.

Edge cases are a status start time in the future relative to the last recovery, zero intervals, and HP going over max. A test should cover: a wounded character after a few intervals, for each status; the partial interval being kept; an unconscious character coming round only after unconRecoveryTime, with 1 HP; and a full-HP character whose clock moves forward. Separately, Awake should start Input.location before LoadGame so explore has GPS data.